The weighted model picker in RobotTypeData.GetModelByWeight is hard to read. Its locals have meaningless names like strArray1, numArray, num1, num2 and num3, so anyone checking the roll range or the cumulative comparison must decode each variable first. The names should say what they hold, with behaviour left exactly as it is.

GetModelByWeight splits the comma-separated model and modelWeight strings and parses each weight into an int array while summing a total. It then rolls UnityEngine.Random.Range(1, total + 1), which per the existing comment excludes the max, so the roll runs from 1 to the total. It walks the weights, adding each one to a running sum, and returns the model at the first index where the roll is less than or equal to that sum. If no index matches, it falls back to "Prefabs/Role/AIRole". The logic is fine. The names hide it: num1, num2 and num3 give no hint that they are the total, the roll and the cumulative sum.

I am only renaming locals, to models, weightTexts, weights, totalWeight, roll and reached. I am not restructuring or adding validation, because any change to the parsing or the bounds would risk shifting the distribution. The edge cases stay as they are: a mismatch in the lengths of the two lists, int.Parse throwing on bad input, and the fallback return. A test only needs to confirm that the same weights still produce the same picks.